The interop wrappers are cluttered with casts that do nothing. Examples are a cast of a pointer that is already void** to void**, and casts of `this` to the base type it already has. I want these removed so the constructor and accessor bodies read plainly and behave exactly as they do now.

In this RootMotion constructor the local `ptr` is declared as void** and set to null. The call to `IL2CPP.il2cpp_runtime_invoke` then casts it to void** again before passing it as the argument array. That cast changes nothing. It only suggests the variable had some other type, which makes the reader stop and check. Dropping it leaves the same null pointer going to the native constructor. The exception path through `Il2CppException.RaiseExceptionIfNecessary(exc)` stays as it is.

The same kind of noise shows up across the project. There are `(void*)` hops between pointer casts, `(int)0` inside stackalloc, and explicit `Il2CppObjectBase` casts on `this`. So I am cleaning each site in the same narrow way and not reshaping the invoke pattern. In the InControl file `ptr` is an IntPtr*, so its `(void**)` cast is still needed and stays. I have to check each declared type before I drop a cast. Nothing here changes behaviour, so the real check is that the project still compiles and a constructed object still runs its native constructor.